The sort comparers for the interface records, and a few other places in the project, wrap values in casts to the type they already have. Examples are (int) on ErrorFlag and ErrorCount, (DateTime) on the date fields, and (String) on a string that ToString already returns. The casts do nothing, but they clutter every comparison line, trigger redundant-cast warnings, and suggest to readers that the fields are nullable or differently typed when they are not. I want these casts gone throughout, with every sort keeping exactly the same order it produces today, in both directions.

Every numeric and date branch in this comparer follows one pattern. It casts the left value to int or DateTime, calls ToString, parses the text back with int.Parse or DateTime.Parse, and compares the result with CompareTo against the right value, which is also cast. The casts on ErrorFlag, ErrorCount, CreatedDate, ModifiedDate and LastUpdate add nothing if those properties are already declared as int and DateTime. That is probably the case. A sibling comparer notes that BeginDate is a plain DateTime and not nullable, and the comments here already treat the flag and count as numbers. The string branches use string.Compare with InvariantCultureIgnoreCase and have no casts, so I leave them alone.

The cause is plain noise. The casts change no types, so they cause no bugs, but they hide what each comparison does and they make the code look as if it defends against nullable values that do not exist. The same pattern is copied into the ascending and descending halves of this comparer and into the Projects comparers. There is also a (String) wrapped around a Session value's ToString and a (DateTime) on StopDate where it is assigned to DTPStopDate.DateValue. I want to clear all of these together so the pattern stops spreading.

I considered a deeper rewrite that drops the Parse/ToString round trip and compares the values directly. I am not doing that here. That round trip passes through current-culture text, and the comments say it drops the time below one second. Changing it would change sort results, so it needs its own decision and its own tests. This change is limited to removing casts, keeps the round trip exactly as it is, and should leave the order unchanged in both directions.

The one edge case I have to check is declared types. If any of these properties turned out to be int? or DateTime?, removing the cast would still compile, because CompareTo would quietly bind to the CompareTo(object) overload. ToString on a null nullable would also return an empty string, which then fails to parse. Before removing each cast I will confirm the property type on the entity classes. For StopDate, the assignment without a cast only compiles if the types line up, so the compiler checks that one for me. In the other comparers, SequenceChoice already passes its right operand to CompareTo without a cast, so its type is consistent there. The Session key getter already returns a string from ToString, so dropping the (String) is purely cosmetic.

A test should pin down that nothing moved. For each field, sort a small list ascending and descending and check that the order matches what the code produces before the cleanup. That includes ErrorCount values such as 9 and 10, which must sort numerically, and dates inside the same second, where only the left value currently loses its time below one second. A build with warnings enabled should also show no redundant-cast warnings left in the files I touch.